The list view models for tax codes, customers, suppliers and sales transactions use misleading names. The command that fetches the next page as the user scrolls is called "load characters", and the raw JSON string returned by the web API is held in a variable called "repositorys". Neither name has anything to do with tax codes or paging, so anyone reading or binding to these view models has to guess what they do.

Give the paging command, its handler and the response variable names that say what they are. Behaviour must not change.

In this tax code view model, the constructor wires two commands. LoadItemsCommand resets PageIndex to 1, fetches GetTaxCodeList from the "TaxCode" API, reads PageCount and refills the collection. LoadCharactersCommand runs ExecuteLoadCharactersCommand, which calls BeginRefresh, increments PageIndex, requests the same endpoint with PageSize=15 and the new PageIndex, and appends each TaxCodeView it gets back. Both methods put the API response in a string local named _repositorys, parse it with JObject.Parse into _ReturnMessageData, and deserialize the "TaxCodeList" entry.

The command is really "load more", so "characters" tells a reader nothing. "_repositorys" is just as unclear for what is simply the JSON response body. The same pattern is copied into the customer, supplier and sales transaction view models. Fixing only one would leave the list screens inconsistent, so I rename across all of them together.

I'm choosing plain renames and not extracting a shared base class for the paging logic, even though the duplication suggests one. The fetch methods differ in endpoint, query string and result key. Some increment PageIndex with ++ and others with += 1, and some have their own BeginRefresh delegates. Merging them would be a behavioural refactor, which is a larger and riskier job than fixing names. For the same reason I leave MarvelTaxCodes and the other Marvel-prefixed collection properties alone for now. Their names are also odd, but they are bound to lists and would widen the change.

LoadCharactersCommand is a public property, so anything that refers to it by name breaks. That probably includes XAML bindings, or code-behind that executes it when the list reaches its end. A XAML binding path is a string, so a stale one compiles and then fails silently at runtime: the list just stops paging. I need to search the whole project for "LoadCharactersCommand" and "ExecuteLoadCharactersCommand" and update every hit. The _repositorys locals are private to each method, so renaming them to _ResponseJson only has to stay consistent with the JObject.Parse call right after.

Nothing functional should move. The query strings, PageSize=15, the PageCount parsing and the collections being filled all stay as they are. A test, or a manual check on each list page, should pin down three things. First, the initial load still shows the first page. Second, scrolling to the end invokes LoadMoreCommand, raises PageIndex by one and appends rather than replaces items. Third, no binding errors about a missing LoadCharactersCommand appear in the output. A quick build plus a text search for the old names gives me confidence that no reference was missed.